The delivery-period grouping in the sales section puts some orders in the wrong column around New Year. An ISO week can start in one calendar year and end in the next. When that happens, orders whose revised delivery date falls on the other side of 1 January from the reference date land in "Sonrası" or in the wrong H-bucket, and are missing from the week they belong to. Every row should be placed by the ISO week it actually falls in, so the H0–H6 columns stay right across the year change. Planners rely on these buckets for the weekly delivery plan.

For each row, the code reads "Revize Teslim Tarihi" into `tarih` and checks it against `thisWeek` and then `nextWeek` through `sixthWeek`. The first branch that matches wins. Anything before `thisWeek` becomes "Geçmiş Bakiye". A row goes into a bucket when `uf.GetIso8601WeekOfYear` gives the same number for `tarih` and for that bucket's reference date, and when `tarih.Year` equals the reference date's `Year`. Anything left over becomes "Sonrası".

The year check is there so that week 2 of next year does not match week 2 of this year. It compares calendar years, though, and ISO weeks do not follow calendar years. Say `nextWeek` falls on a Monday in late December whose ISO week carries into January. A delivery on a day in January of that same week has the right week number but a different `Year`. It fails H1, matches none of the later buckets, and ends up in "Sonrası". The reverse happens when a reference date falls in early January and belongs to the previous year's last ISO week.

Comparing ISO week-based years would also fix this, but the helper on `uf` probably only returns the week number. Adding a second helper touches more code than this needs. A simpler condition does the job: two dates with the same ISO week number that are less than seven days apart must be in the same ISO week. Dates that share a week number but sit in different years are about a year apart. A plain `Math.Abs((tarih - ref).TotalDays) < 7` on top of the week-number match is therefore enough. It uses a strict bound, and two dates exactly seven days apart are never in the same ISO week anyway. I will apply it the same way to all seven buckets and update the comment above the chain to describe the new rule.

There are edge cases. If the reference dates carry a time of day, or are not the Monday of their week, the day difference still stays under seven within the same week, so the check holds. Years with 53 ISO weeks are handled too, because the week number plus closeness decides the match and the year does not. The rule that every row needs a non-null revised date is unchanged, since `Convert.ToDateTime` is still called before any check. I still need to look at whether other forms or reports build the same H-buckets with the same `Year` comparison. If they do, they probably need the same fix so the screens agree.

A test should fix the reference date in late December. It should check that a delivery on the January days of that boundary week lands in H1, or in H0 if it is the current week. The test should also confirm that a date one year later with the same week number falls through to "Sonrası". It should cover a 53-week year and a reference date in early January as well.